The generated game scene creates the three cube objects (cubeA, cubeB, cubeC) with SpriteRenderer components, but none of them has a sprite, so nothing appears on screen when the tweening demos run. Each cube should show a visible placeholder sprite. The positioning should stay as it is, with cubeA at x -3, cubeB at the origin and cubeC at x 3.

The scene-building method in GameScene creates the camera, then a Basics object whose cubeA and cubeB fields point at new SpriteRenderer objects, then a Sequences object whose target is a third one. Each renderer is created by Object(typeof(SpriteRenderer), name, null), and no sprite is ever assigned, so the cubes render as nothing. Nearly the same steps are repeated for every cube: create it, wire up its transform and, for all but cubeB, set its position. Only cubeA and cubeC get an explicit position, and cubeB is left wherever Object puts it.

I'll pull that into a small helper that takes a name and an x coordinate. It creates the object, assigns a sprite from the existing Blank helper under the name "cube", sets the position to (x, 0, 0) and returns the transform. This fixes all three cubes in one place, and cubeB now gets an explicit x of 0. I still need to check that Blank returns a usable Sprite and whether calling it three times with the same name is fine or creates duplicate assets. A test should check that every cube's SpriteRenderer has a non-null sprite and sits at the expected x.